The static class that holds the libfli.dll P/Invoke declarations is named Module1, a name that says nothing about what it holds. Anyone reading the ManagedLibFLI_API wrappers sees calls like Module1.FLIOpen with no hint that these go to native code. The class should be renamed to something descriptive, and every call site should follow, with no change in behaviour.

Right now one file declares a public static unsafe class named Module1 that holds the FLIDLL constant ("libfli.dll") and the native entry points. The partial class ManagedLibFLI_API is spread over at least two files, and its thin wrappers (_FLIOpen, _FLIListFirst, _FLIListNext, _FLIGetLibVersion, _FLIGetModel in one, _FLICreateList, _FLIClose, _FLIGrabRow, _FLISetImageArea and others in the second) call straight through as Module1.X and return the result code unchanged. The name Module1 is unclear and hides that the class is the native interop boundary. I'm going with FliNativeMethods because the NativeMethods suffix is the usual .NET convention for a P/Invoke holder, and the Fli prefix ties it to the library. I'm not adding a type alias or a forwarding Module1 class. That would keep two names for one thing, and the class is only used internally.

Only the class identifier changes. The DllImport attributes, signatures, marshalling of sbyte[] buffers, and the unsafe pointer passed in FLIGrabRow all stay as they are. Every Module1 reference has to be updated in both partial files, and I still need to search the rest of the project for other uses. Module1 is public, so any outside caller would break and needs a look. The compiler is the main test: if it builds, no reference was missed. A quick smoke test of _FLIGetLibVersion returning 0 would confirm the native binding still resolves.